The in-game overlays draw wrongly. Health bars never appear: bars are requested each frame, but nothing puts them on screen. The visibility mask is not rendered and mapped at the screen's aspect. One corner of the grid overlay mesh sits a unit above the others. The overlay test only checks that these objects exist, so none of this is caught. It should check what they actually draw.

Right now the overlay test only confirms that the highlight texture exists, that it is bound as _VisibilityMask, that HealthBars and ScreenSideMarker objects are present, that there are creeps, and that there are no errors. In GridMesh, p3 gets a y offset of 1 where its neighbours get 0, so the grid tilts. HealthBars collects requested particles, but no emitter ever receives them, and the HealthBars prefab has no ParticleEmitter on it. So I'm adding a LateUpdate that hands requestedParticles to particleEmitter and clears the list, attaching an emitter in the prefab setup, and zeroing the p3 offset. I'm keeping the null check on the emitter so a HealthBars without one still clears its list and does not throw. The mask camera and matrix also need to follow the screen aspect. That code is elsewhere and still needs a look.

The test should pin down each of these. First, ViewAreaHighlightTempCam has aspect 1.5 for 960x640. Second, the _VisibilityMaskMat matrix has mask[0,0] equal to mask[1,1] divided by 1.5. Third, every vertex of a built 2x2 GridMesh has y between 0 and 1. For health bars, one RequestBar should produce particles on the next frame, three by my expectation. A frame with no requests should leave the emitter empty, which proves the bars do not stick around.